The push notification scheduling code in PushNotify is noisier than it needs to be. It writes the colour channels as byte.MaxValue instead of plain numbers, it casts null to string where the cast isn't needed, and ScheduleOneDayAhead computes a minutes value that nothing uses. This should be cleaned up so the scheduling calls are easier to read, with no change to what the notifications do.

Both ScheduleOneMinuteAhead and ScheduleOneDayAhead call LocalNotification.SendNotification with a Color32 built from byte.MaxValue, 68, 68, byte.MaxValue, and they pass (string)null before the "default" argument. byte.MaxValue is 255, so I can write 255 directly and the colour stays the same. I expect the bare null to bind the same way as the cast null, but only if no other SendNotification overload would now also match that position. I need to check the overloads before I drop the cast. In ScheduleOneDayAhead, the local minutes holds time.TotalMinutes and is never read, so it can go. The delay calculation stays as it is: (long)timeMS plus extraAdd*60000.

I'm keeping this to a readability cleanup rather than also pulling the shared arguments into a helper. The two calls differ only in the delay and the message, and I want the change to carry no risk. A test, or a quick check on a device, should confirm that both methods still schedule notification id 1 with the same title, colour and delay as before.